When the court is placed away from the world origin along x, the two teams no longer line up on the court's centre line. One team ends up shifted to one side and the other team to the opposite side. Both teams should stand centred on the court wherever it sits, each half the inner court length from the centre along z.

When a team is created, its clone is moved along z by halfZ: backward for team 1 and forward for team 2. Team 2 is also turned 180 degrees so the two teams face each other. That same offset vector also carries _fieldPos.x. The clone probably already starts at the field's position, so adding the x component counts it a second time. Team 1 is pushed by minus x and team 2 by plus x. The result is hidden when the court sits at x = 0 and only shows once the grid is moved. The fix is to keep the offset purely on z and leave x and y to wherever the clone was spawned. I would not subtract x somewhere else, because the spawn point should already be correct, and I still need to confirm that is true. While I am here, AssignTeamData should take Team1Data and Team2Data instead of reaching into GameDataManager.Instance directly. I need to check that those give the same data in a normal match.

A test should move the grid to a non-zero x, such as 4, and let the match settle. It should then assert that Team 1 and Team 2 share that x and sit at equal and opposite z around the court centre. At the origin the behaviour does not change.